The tutorial rooms have no on-screen hints. When the knight enters the first tutorial room, nothing tells the player what to do. Each tutorial room should show a hint as its hero reaches the room's first row, with a theater room where the hero stands beside it. The hint should close on the first step of that room's quest, so new players learn the controls before they act.

Today the quest-jobs test checks that the first room's quest is MoveForward and that tapping completes it, but nothing is on screen while that happens. The placeholder prefabs build heroes, monsters and props, and no tutorial hint objects. To fix that I plan to give each tutorial room a hint object: a decoration with a trigger collider as wide as the room and a TutorialUITrigger. The trigger carries a text id, the quest event that closes it, and a theater room built from that room's hero. The knight's rooms (walk, shield, fight) share one theater. The archer's shoot hint gets its own.

The trigger component is added after the placeholder is wired, so that its theater room is the prefab's. The test should pin down the whole cycle. Entering the "walk_hint" trigger with the hero's collider launches TutorialUIOverlay, and its "text" field reads "Tap to step forward.". A TheaterRoom should exist at that point, and after the walk quest completes the overlay should no longer be launched. Probably the text lookup for "tutorial_walk" still needs a check that it resolves to that string.